The map client cannot place business components on the map. Each component should be matched to the datasets configured for its kind, and markers built from its coordinate columns. The map and web client also need to know a component's table columns and which hold text.

Today a Component holds its config, user and loaded row. GetProperty reads a named field and throws when the row is missing or lacks the column. Nothing exposes which configured kind a component is. The map code must match components against datasets keyed by a moniker, so I'll add a Moniker that returns m_Config.Name, and add it to IComponent too. For the columns, GetTheSchemaTable runs a "SELECT * FROM table LIMIT 0" through the user's default provider. That gives the column set and types without pulling any rows. Each column's name and whether its DataType is string go into a SchemaTable.

Coordinate values can be null, DBNull or an empty string. The marker builder should skip those, not feed them to Convert.ToDouble. So I'll add static IsNullRecValue and IsEmptyValue helpers after GetProperty. Tests should cover that a null, DBNull or "" latitude gives no marker. They should also cover that the schema flags string columns correctly. The LIMIT syntax probably needs a check against every provider.